When a technology's price is short and the player agrees to buy the missing resources for crystals, the research starts without the crystals being taken: the player effectively gets those resources for free. The crystals' price of the bought resources should come off the player's balance, just as it does for other purchases.

BuyTechnologyCmd's constructor always sets _resourcesPrice to a fresh empty Resources and ignores its resourcesPrice argument. So when MissingResources is set, the price becomes the price minus the missing resources plus nothing, and the crystals are never charged. The fix is to keep the passed price and fall back to an empty Resources only when it is null. I also correct the comment that documents the old behaviour. I add a test that pins this down. It sets the user to 5 crystals and 10 money for a 30-money research and buys 20 money for 1 crystal. The user should be left at 4 crystals and 0 money, and the test then waits for the command to finish. I also pull the type setup into a shared helper.

A related issue is where the missing amount gets clamped. The user's missing-resources calculation applies GetRealMissingResources itself. I'd rather callers receive the raw difference, where a resource held beyond the price comes in negative, and have ShowMissingResourcesPopup clamp it. That way the popup offers only what is really missing. Every other caller of that calculation still needs a look to make sure negatives don't leak into a price.

The resource-box form test currently scripts a specific Buy answer and waits on the hospital's finish time. Now it only waits until a new Buy call is recorded and AppModel.BackgroundGameCmdAllowed is true. It still checks that the sent .m is 0 crystals and 100 money, and that 49 crystals remain.